Backups whose identity contains a hyphen, such as a conversation with "anna-lee", are listed with the wrong date. The timestamp in the file name is not recognised, so the code falls back to the file's last write time. That fallback is also broken: it looks the bare name up in the current directory, so it usually finds nothing and reports the 1601 placeholder date. Backups should get the date written in their name whatever the identity contains. Names with no timestamp, like a manual "main-manual.backup", should be dated by that file's real last write time.

Today every caller, in the backup, restore and both listing paths, strips the path and extension first and passes only the bare name to getDateTimeFromFileName. That method finds the first DEF_TIMESTAMP_SEPARATOR and tries to parse everything after it with DEF_TIMESTAMP_FORMAT. For "main-20240101-093000" that works. For "anna-lee-20240101-093000" the text after the first '-' is "lee-20240101-093000", so TryParseExact fails. When parsing fails, the method calls File.GetLastWriteTime on the bare name. That resolves against the current directory, so for a backup sitting beside the Skype db it normally returns the 1601 placeholder rather than anything meaningful.

Both faults share one cause: the method gets too little information and reads the name from the wrong end. I will change it to take the full file path and derive the bare name itself with Path.GetFileNameWithoutExtension. Then it locates the timestamp from the end of the name, since the identity is what varies and the timestamp has a fixed shape. The fallback can then use the real path.

I could instead search for the last separator, but the format itself seems to contain a '-' (the doc example has "20240101-093000"), so the last '-' would split the timestamp in half. Counting back DEF_TIMESTAMP_FORMAT.Length characters avoids that. This probably relies on the format producing fixed-width output, which holds for a pattern like the one in the example.

The checks must come in the right order. timestampPos is the name length minus the format length, and it can be zero or negative for short names. So the test that timestampPos is greater than 1 must come first, before I index filename[timestampPos - 1]. The character just before the timestamp must be the separator. Requiring timestampPos > 1 also means the identity before that separator has at least one character, matching the old rejection of a '-' at index 0. Anything that fails these checks, or does not parse, falls through to GetLastWriteTime on the full path. The four call sites simply pass pathToBackupDb or file directly, and their local filename variables go away. The doc comment should describe the new rule with a hyphenated identity as the example, and the comment about the 1601 placeholder no longer applies.

Tests should pin down both behaviours. The NE backup test should use an identity with a hyphen, "anna-lee". The listed backup's CreationDate should equal the one returned at creation, and Identity and DisplayMember should still show "anna-lee". A second case should back up under a name with no timestamp, "main-manual.backup", and set the file's last write time to a known value. GetSkypeBackups should then report exactly that date for it, which proves the fallback now reads the actual file.